The local helper functions in the Player spell-effect builder have misleading names. One is called OmniLight3D, although it adds no light. It wraps the glow-sphere helper, and the name shadows Godot's own OmniLight3D type. The other two, Tinsel and OrbArms, have nothing to do with what they build: orbiting sparks and a glow ring. Anyone reading the per-shape cases has to check each definition to learn what the call does. The local names should say plainly what each one adds. Every shape case should keep exactly the same visual output.

The projectile builder in Player sets up an OrnamentFxScope bound to the root node, material and glow colour. It then declares four local functions as short forms of the shared ornament helpers. AddPart maps directly onto AddMeshPart, and its name fits. The other three do not fit. OmniLight3D forwards to AddGlowSphere, Tinsel forwards to AddOrbitSparks, and OrbArms forwards to AddGlowRing. These short forms are called from the effect-model early-return path and from nearly every shape case: the shape that uses b, flame, orb_small, orb_large/orb_ornate, the one with the two crossed boxes, wisp, the one that builds orn, and the default sphere.

The problem is only naming. OmniLight3D is the worst case. It reads like code creating a Godot light, and because a local function with that name shadows the OmniLight3D type inside this method, any later attempt to create a real OmniLight3D here would be confusing at best. Tinsel and OrbArms are whimsical names that hide what they build. The shared helpers already have clear names: glow sphere, orbit sparks, glow ring.

The fix is to rename the three local functions to GlowSphere, OrbitSparks and GlowRing, matching the helpers they wrap. I could instead drop the local functions and call AddGlowSphere and the others directly. That would mean passing ref fx at every call site, and the comment above the declarations says these short names exist to avoid exactly that. Keeping the short forms and just fixing their names preserves that intent and touches the least code.

The parameter lists and the forwarding bodies stay as they are. GlowSphere still takes radius, alpha and pulse. OrbitSparks still takes count, orbit, spark radius and spin. GlowRing still takes radius, tilt, spin and thickness. Every call site keeps its arguments in the same order with the same values, so each shape produces the same children in the same order. That includes the model path, which adds a glow sphere at r times 1.5 and three sparks after RecolorSpellModel and AddChild. Since they are local functions, the rename does not reach outside this method. No other file should need changes, though I'll check that nothing else refers to these names through reflection or strings. That seems unlikely for local functions.

The risk is a missed call site. Any leftover OmniLight3D(...) call with three floats would likely fail to compile rather than quietly misbehave, because once the local function is gone the name would resolve to the Godot type. A leftover Tinsel or OrbArms call would simply not compile. So the compiler catches most slips. I still need to check each case, including the nested-brace ones such as the orn case, where GlowSphere and GlowRing follow root.AddChild(orn).

Behaviour does not change, so a test should confirm that it stays the same. For a few representative shapes (flame, orb_small, orb_large, default, and the model path when SpellFxModels is on and a model loads), the child count and the order of child types under the returned root should match what the current build produces. Alpha, pulse and orbit values passed through the scope should also match. This only requires building each projectile once and comparing the resulting node tree.